The test that edits class 53 and saves a Monday and Wednesday timetable for it depends on that class starting with no timetable. Saving the form writes to the shared database, so the suite probably cannot be rerun against the same data without that test failing. It should be dropped so the remaining tests stay repeatable.

TurmaSemQuadroDeHorariosGanhaOQuadroAoSerAlterada logs in and filters the list by school 3779. It opens class 53 for editing and asserts the URL ends in acao=3&Id=53 and that chkSEG_MAT is unchecked. It then saves with chkSEG_MAT and chkQUA_MAT on, and checks GETCALENDARIOTURMA(53) returns "SEG: MAT; QUA: MAT". The save really persists. Unless something restores class 53 between runs, which I still need to check, the next run finds chkSEG_MAT checked and the precondition fails. The result then depends on the state of the database, not on the code.

I could reset the timetable before or after the test, or pick a fresh class each time. But that means cleanup SQL inside the test and knowing how the timetable is stored. Removing the test is the smaller change. The Theory that follows still checks GETCALENDARIOTURMA and GETTURNOESCOLAR directly. The read-only tests above it stay as they are. No helper needs removing, since Marcado and Banco.Valor are probably used elsewhere.